Each UI animation type handles its start delay on its own: ChangeSize, GoToPosition and Group each keep their own delay field and wait inside Play(). This duplicates code, and any new animation has to rewrite the same wait. The delay should be supported once, for every animation, with the same behaviour everywhere.

Today UIAnim_ChangeSize stores pDelay in mDelay and starts Play() with a WaitForSeconds when the delay is positive. Only after that does it read mTarget.rect.size as the start size. UIAnim_GoToPosition and UIAnim_Group repeat the same field and wait. Meanwhile the UIAnimation base already owns the start sequence in DoAnimation, which waits one frame when mWaitFrame is set and then calls Play(). The delay belongs there, after the frame wait and before Play(). So the base constructor takes an optional pDelay, and each subclass passes its own value through the base call, as in base(false, pDelay), or base(pWaitFrame, pDelay) for Group.

Putting the wait in DoAnimation, rather than in a shared helper each Play() must call, means a subclass cannot forget it. For ChangeSize the start size is still read after the delay, so the animation still starts from the size at the moment it begins. The order for a group is frame wait, then delay, which matches the old behaviour. A test should check that a delayed ChangeSize leaves the size unchanged until the delay has passed. It should also check that a zero delay adds no wait. The base class summary should also mention the delay.